Choosing a value in the Start Cycle Buzzer dropdown on the configuration form has a side effect: the form's internally stored syringe volume selection gets overwritten with the buzzer choice. Anything later read from that stored syringe volume is then wrong. The buzzer setting should be kept in its own state and should not touch the syringe volume. While in that area, a few names on the form no longer match what they control: the injection-points count and the syringe speed button's click handler. They should be renamed to match the controls they belong to.

The cmbBuzzer_SelectedIndexChanged handler casts the selected index to a short and stores it in mActiveSyringeVolume. It passes that field to clsAlsg.SetConfigStartCycleBuzzer and, on success, copies it into clsAlsg.Parameters.nCycleStartBuzzer. The hardware call and the parameter block end up with the right value, but the form's syringe volume state is clobbered as a side effect. This is a copy-paste slip from the syringe volume handler. Any later code that reads mActiveSyringeVolume, for example when refreshing or saving configuration, would see the buzzer index instead.

The fix is to have the buzzer handler use a buzzer-specific field, mActiveBuzzer, in all three places. I need to confirm that mActiveBuzzer is declared next to the other mActive fields, and add it there if it isn't. I also want to check where that field is initialised from saved parameters, so it starts out consistent with nCycleStartBuzzer. I prefer a dedicated field over dropping the field and passing the local index straight through, because every other combo handler on the form follows the store-then-apply pattern.

The renames are cosmetic but worth doing in the same pass. mMaxInjPorts becomes mMaxInjPoints, to match cmbMaxInjPoints, SetConfigInjPoints and nMaxInjPoints. The field stays zero-based, and the handler still sends the index plus one to SetConfigInjPoints and nMaxInjPoints. btnMotorSpeed_Click becomes btnSyringeSpeed_Click to match the button that raises it. The designer wiring in InitializeComponent has to be updated in the same step, or the form won't compile. I should search the rest of the project for any remaining references to the old names.

For testing, selecting each buzzer option should leave mActiveSyringeVolume unchanged. It should set the buzzer field and nCycleStartBuzzer to the selected index, and SetConfigStartCycleBuzzer should receive that same index. If the call returns false, the error message shows and nCycleStartBuzzer is not updated. Note that the field is assigned before the call, so it already holds the new index on that path. Selecting injection points should still send SelectedIndex plus one. Clicking Change Speed should still open the syringe speed dialog and then run UpdateSyringeSpeed.